In XTAutoScan, the code that positions the non-modal XAS window after showing it uses crossed variable names. tmpX holds a Y coordinate and tmpY holds an X coordinate, so a comment has to explain it. The names should say what they hold, with no change to where the window appears.

Right now, after XAS.Show(), I compute two values. tmpX is this.Location.Y + this.Height - XAS.Height, which is a vertical position. tmpY is this.Location.X + this.Width - XAS.Width / 2, which is a horizontal one. They go to SetDesktopLocation as (tmpY, tmpX). The result is correct, because SetDesktopLocation takes x then y. But anyone reading it has to untangle the swap, and the comment above exists only to warn them. Someone "fixing" the apparent swap could easily move the window to the wrong place.

I'll rename them to top and left and pass them as (left, top), then drop the warning comment. I'm keeping the same expressions, including the integer division in XAS.Width / 2. That keeps placement identical: bottom edge aligned with the form's bottom, half its width past the right edge. A test or a quick manual check should confirm the window lands where it did before.